The test suite drives each photo edit dialog through reflection, but it cannot handle the HSL dialog. That form inherits its range bars, handlers and Closing/Closed wiring from the advanced edit form, and the helpers only look at the concrete type, so they fail to find them. Closing through the helpers also misses inherited close handlers, so the dialog's Result may not be produced and a background logger may keep the process alive. I want the HSL dialog covered: drag hue, then saturation and lightness, and check that both the after view and Result show the expected colour.

The reflection helpers all start from the runtime type of the form. Field calls GetField on o.GetType() with instance, public and non-public flags, and Call does the same with GetMethod but with only the instance and non-public flags. Private members declared on a base class are not returned for a derived type, so for PhotoHSLEditForm, whose range bars and their handlers are declared on PhotoAdvanceEditForm, both lookups return null and the test dies with a NullReferenceException before doing anything useful.

For Field and Call I will walk up BaseType until the lookup succeeds and then read or invoke on that type. It is the smallest change that keeps every existing caller working, because for the forms that already pass, the first type matches and the loop never runs. If a name is misspelled the walk reaches a null type and throws. In a test that is an acceptable failure, though the message will be less clear than a proper assertion.

Close has a subtler version of the same problem. It enumerates non-public methods of the concrete type whose names end in "_Closing" or "_Closed" and calls each one. For a derived form that misses handlers declared on the base, and it depends on a naming convention, not on what is actually subscribed. I could walk the hierarchy here as well, but that repeats the convention and risks calling a handler twice if two levels use similar names. Calling Form's protected OnClosing with a CancelEventArgs, and OnClosed with EventArgs.Empty, raises the real Closing and Closed events. Every subscribed handler then runs once, at whatever level it was wired, in the same order a real OK would give. This only works if the handlers are subscribed to those events rather than to FormClosing or FormClosed, which I expect from designer wiring but still need to confirm for each form. The Closed step matters beyond Result: the comment notes that it stops the glow form's buffered file logger, whose flushing thread otherwise keeps the test process alive.

For the new test I need a helper that behaves like a drag on a RangeTrackBar. It sets RangeMinimum, fires the bar's _RangeChanging and _RangeChanged handlers through Click, and then pumps messages until the pixel at (25,25) of the after bitmap satisfies a predicate and IsThreadRunning is false. Waiting for both conditions matters. The preview can briefly show an earlier state while the worker is still running, and the next drag must not start against a busy worker. The loop is bounded at 20 seconds and ends with an assertion whose message names the bar and the pixel it got, so a timeout says which step went wrong.

The test itself sets hue to +120 and expects the red spot (220,30,30) to turn green, with G above 200 and R below 40. Saturation -50 should then raise R above 70 while keeping G below 180. Lightness -50 should bring G below 100. Each predicate is deliberately loose, just tight enough to show that the step took effect. The exact check comes at the end on Result: HSL (120, 0.38, 0.25) is (39,86,39), so I assert R and B in 36..42 and G in 83..89. A tolerance of three either way allows for rounding in the conversion.

What this pins down is that the adjustments accumulate: saturation and lightness apply on top of the hue shift rather than replacing it. It also checks that the value left in Result after closing matches what the after view showed, which is the behaviour a user relies on.